The camera-channel audio controls misbehave on newer VPUs (VpuVersion 4 and up) and on BWC USB callers. The recording status in RecStatAudio never decides whether a channel's audio control can be used. A channel index past the end of that array can crash the view model. Some camera channels also never get their mute/output mode sent. Each camera channel should read its recording status when one exists, should not fail when none exists, and should always have its audio mode applied.

In two places in this view model, the VPU ≥ 4 / BWC USB branch guards the read of RecStatAudio[i] with "RecStatAudio.Length < i". That condition is backwards. It is true only when i is already past the end of the array, so the indexed read that follows would throw. When i is a valid index, the read is skipped and isAudioCtrlAble keeps whatever value it had before. The comment next to it repeats the same inverted logic. I'll change both guards to "i < RecStatAudio.Length" and rewrite the comment to match. I'll apply the same fix at the second site so the two code paths agree. I'll leave the "Before VPU 3.5" note alone because I don't have grounds to change it.

The second problem is where viewFunctions.SelectAudioMute(i + CAM_AUDIO_INDEX_OTHER1, lAudioMode) sits. It is inside an inner block that closes just after lAudioMode may be set to 3. So the mode only goes out when that inner block's condition holds. I'll move the call one scope out, probably into the per-channel body, so every camera channel is sent its mode. A channel whose inner condition fails then gets the lAudioMode value it had before that block. I need to check that this default is the intended one.

Tests should cover three things. First, a RecStatAudio shorter than the number of camera channels: indexes at or beyond Length must not throw and must leave the default controllability. Second, a valid index must make the control usable only when the status is SwitchValue.Off. Third, SelectAudioMute must be called once per camera channel at offset CAM_AUDIO_INDEX_OTHER1, whatever the inner condition is.